The title screen keeps its main artwork in a field named `texture2D`. The name only repeats the type and says nothing about which image it holds, and it sits next to `bgTexture` in the same class. I'd like the field to say what it is: the title artwork, whether that is the OUYA or the Mac image. The screen should look and behave exactly as it does now.

In TitleScreenBehaviour, `texture2D` is loaded from "title-screen2" when `PlatformSettings.FOR_OUYA` is set and from "TitleScreen_Mac" otherwise. OnGUI draws it with ScaleToFit on top of `bgTexture`, which is stretched to fill the screen. With two Texture2D fields side by side, the generic name makes it hard to see which layer is which. Renaming it to `titleTexture` makes it clear that it is the platform-specific title art and not the backer. The field is private, so only its declaration, the two assignments in the platform branch and the DrawTexture call need to change. Nothing outside the class can refer to it, and I'd still search the file for any other use I might have missed.

I'm doing this as part of a wider naming cleanup. The tutorial screen has the same generic field, which becomes `howToPlayTexture`. That screen and the warning screen also get their backing-colour setup simplified, and a speech-bubble width variable gets a clearer name. Here I want a pure rename: same resources, same draw order, same ScaleMode and offset. No automated test will notice a rename. The check is that the project compiles and that both the OUYA and non-OUYA title screens still draw the title over the backer.